The score list page builds each candidate's name into a link that opens the candidate's details. When a name contains characters such as an ampersand or angle brackets, the grid shows the name wrongly or breaks the link markup around it. These characters should appear as literal text in both branches of the combined query. Paging in the grid is also off: moving to another page does not land on the page that was clicked. Both problems make the list unreliable for admissions staff.

The query in BindData builds the xm column as an HTML fragment inside SQL. It is an anchor whose onclick opens ksbmxx_ss.aspx with the candidate's bmh, and the raw xm value is concatenated between the opening tag and the closing '</a>'. The grid renders that column as markup, so a name containing '&', '<' or '>' is read as HTML, not as text. The same concatenation appears in both halves of the union, so both must change the same way or the two result sets will differ.

I will escape the name in SQL with nested replace calls. The ampersand must be replaced first. If it went last, the '&' in '&lt;' and '&gt;' would be escaped a second time. Doing this in the SQL, and not on each grid item in code, fits how the rest of the link is already built. It also keeps the union's columns identical. Quotes are not an issue inside element text, so those three characters are enough there.

For paging, dgData_PageIndexChanged stores e.NewPageIndex in Session["PageFsmdcx_ss"]. The grid's own index is zero-based. BindData probably reads this session value as a one-based page number and converts it back, so the stored value is off by one. I still need to check the code that reads the value to confirm it subtracts one and clamps it to the page count. A test should show a name with '&' and '<' rendered literally. It should also show that clicking page 2 shows page 2, and that the first and last pages still work.